Several view models and views in the mobile app use names that misdescribe what they hold. The parameter-details view model has a nullable poll time called `fullRange` and a parsed time-frame enumeration called `timeFrameMinutes`, even though its value is used as hours. The public `UpdateAlarmVisiblity` method is misspelled. Elsewhere, variables are named `tempList`, `cvSep`, `lblData1`, `l`, `d` and `s`. Rename these so the names say what the values are, and fix the spelling, without changing behaviour. Misleading names around the polling and full-history logic make that logic easy to misread and easy to break.

Right now the parameter request decides whether to send null or `_lastPollLocalTime`. While `_numberOfTimesFullHistoryHasBeenRequested` is under `NumberOfTimesToRequestFullHistoryData`, and the count of labelled `ProcessDatas` differs from the count of `ChartHistories` with more than one point, it sends null, which asks for full history. Otherwise it sends the last poll time. That value is stored in `fullRange`, which reads like a boolean meaning "full range requested". In fact it is the nullable poll time handed to `GetParameterDetails` as its last-poll argument, and null is what means full range. I'll rename it `lastPollTime` so it matches the parameter it feeds. Likewise `timeFrameMinutes` holds a `HistoryTimeFrame` enumeration whose `.Value` is passed to `AddHours`. The "Minutes" suffix is simply wrong, so `timeFrame` is the honest name.

Renaming is better than adding comments or wrapping the null in a flag. The nullable argument already carries the meaning, and changing the data-service signature would spread into other files for no gain. The post-increment in the condition must stay exactly where it is. The existing comment says the counter increments on every call, so I won't split the expression in a way that could change when it increments.

`UpdateAlarmVisiblity` is public and called from the page's orientation handler, so the rename has to go to both places at once. I should also search for any other callers or bindings that use the string name before I finish. `tempList` in `SetupScalesForRoles` becomes `roleTrendData`. In the related files I'll apply the same cleanup: the alarm-list conversion (`l`, `a`, `d`, `s`), the row-template grid pieces (`cvSep`, `lblData1`, `stackLayout3c`), and the alarm-details base class. In that base class I'll fold a couple of one-use temporaries and drop an `(int)` cast on `option.Value`. That cast is only redundant if `option.Value` is already an int, so I need to check its type before removing it. None of this should change any output.

Testing should confirm behaviour is unchanged. During the first `NumberOfTimesToRequestFullHistoryData` calls, whenever the labelled and charted counts differ, the service should get a null last-poll time, and otherwise it should get `_lastPollLocalTime`. On the first request, the x-axis should span the selected number of hours back from now. Rotating the page should still toggle alarm visibility through the renamed method.